When pitch correction is on, resetting the per-time-stretch filters only configures the left channel's band processors. The right channel's processors keep stale settings and process audio differently from the left. Both channels should have their band filters reset consistently.

ResetPerTimeStretchFilters loops over _supportedSpectralBandConfigurations.Length, and it pairs each band configuration with _channelProcessors[i]. The existing comment says that with pitch correction this reaches only the first bandCount processors, which are the left channel's. The right channel's processors, which come after them in _channelProcessors, are never touched, so after a time-stretch change they probably keep whatever filter setup they had before. The fix is to loop over every entry in _channelProcessors and pick the band with i modulo the configuration count. This relies on the right channel's processors repeating the left channel's band order, which I still need to confirm where the processors are built.

Writing a separate loop per channel would work too, but the modulo keeps one loop. It also behaves the same when there is no pitch correction, because then the processor count presumably equals the band count. A band with no end frequency still runs up to Nyquist for both channels. A test should turn on pitch correction, trigger a time-stretch reset, and check that each right-channel processor's filter settings match those of its left-channel counterpart.